Several timing calculations in the resolution editor give wrong results. 16:9 and 5:3 resolutions do not get their proper vertical sync width and fall back to the default. Both the calculated modeline-style output and the GTF-style output place the vertical sync pulse at the wrong line. The generated description shows the horizontal active time instead of the pixel width. Filling in vertical timings by lines corrupts the total line count, which breaks the refresh rate derived from it. All of these should give correct, standard timings, because users load them into scalers and displays.

The first calculation picks K_VAL, the vertical sync width, by matching ratiostr, the rounded text of the aspect ratio, against fixed strings. The cases are "1.77" and "1.66", but 16:9 is 1.777… and 5:3 is 1.666…. Rounded to two places, these come out as 1.78 and 1.67, so those cases never match. A 1280x720 mode drops to the default K_VAL of 10 where it should get 5. The fix is to match the strings that rounding actually produces, "1.78" and "1.67". I could change how ratiostr is built instead, for example by truncating. But the comment already says the match works on the rounded form, and the other cases ("1.33", "1.25", "1.6") are already written as rounded values, so correcting the two wrong labels is the smaller and more consistent change. I will also drop the comment sentence that describes the 1.78 miss, because it will no longer be true.

The same routine then formats the sync start and end. Start is Noninterlaced_v_rate + VSync and end is that plus K_VAL. The sync pulse should begin after the active lines plus the front porch, and the width added on top is K_VAL. Using VSync as the offset puts the pulse in the wrong place. The front-porch value in this routine is MIN_V_PORCH_RND, so start becomes active + MIN_V_PORCH_RND and end becomes start + K_VAL. The horizontal fields and VTotal are left as they are.

The second, GTF-style routine has the mirror-image mistake. It offsets the vertical sync start by VBPorch, the back porch, and ends it 3 lines later. The back porch comes after sync, so the offset there should be the minimum front porch, MIN_PORCH. The 3-line sync width stays the same.

In the description text, both the interlaced and progressive branches build the label from txt_hactiveu and txt_vactivel. The vertical part is in lines, but the horizontal part reads the active-time field rather than the pixel field. The label should read pixels by lines, so both branches switch to txt_hactivep. The "i" suffix and the Hz part stay as they are.

The vertical recalculation has a units mix-up. When it works from lines, it writes txt_vtotall and then overwrites d_vtotall with lines × (1 / d_hscanrate). That value is a time, not a line count, and the refresh is then computed as 1000 / d_vtotall. Any later step that reads d_vtotall as lines gets nonsense. The time belongs in d_vtotalm, and the refresh should be computed from d_vtotalm. In the branch that works from time, d_vtotall is computed as d_vtotall / (1 / d_hscanrate). That derives it from its own stale value instead of the freshly summed d_vtotalm, so it should divide d_vtotalm. The zero guards move with the variable they protect.

Tests should cover these cases. 1280x720 gets K_VAL 5, 1280x768 gets 7, and 1280x1024 still gets 7. The vertical sync start equals active lines plus the front porch in both routines. The description for an interlaced mode reads pixels x lines with "i". After the lines-based vertical path, d_vtotall still holds the line total and d_vrefresh equals 1000 / d_vtotalm. The time-based path yields d_vtotall from the time total. Other parts of the project probably change too, such as how the interlace flag is read in btnCalc_Click, but this file does not depend on them.